Exceptions caught in the supplier SOAP operations, goCreateSupplier and goUpdateSupplier, are logged under a SoapAPI-specific event type and not as errors. Failed creates and updates, which also roll back the transaction, then do not appear alongside other error entries. These failures should be logged with the standard error event type so they are visible and filterable as errors.

In the catch blocks of goCreateSupplier and goUpdateSupplier the code sets ErrCode and ErrMsg, calls gbRollbackTrans, and then calls LogSysEvent with wfEnumEventLogEntryTypes.MtSoapAPI. That type most likely groups entries by their source, the SOAP API, and says nothing about severity. Anyone filtering the log for errors probably misses these failures even though the operation failed and its work was rolled back. The fix is to pass wfEventLogEntryTypeError. I am not adding a new category or moving the message prefix. The "SoapAPI - goCreateSupplier:" prefix already shows where an entry came from.

The same swap is needed in the customer and address handlers, which also use MtSoapAPI. The sales order handlers use wfErrorEntry, and that should become wfEventLogEntryTypeError as well, so every service logs the same way. The return codes, the messages and the rollback do not change. A test should force each catch path and check that the logged entry's type is the error type and its text keeps the method prefix.